On Linux under Mono, while the waiting form is up, a scroll in the program's main window can stall or misbehave. The wait form runs on its own thread, and Mono's X11 driver shares one window event queue between threads, so that thread's event processing can take events the main thread needs. The waiting form should still appear with its message and close once ProgramParameters.ShowWaitingForm is cleared, without interfering with scrolling elsewhere in the program.

Today WaitForm owns a closeTimer with a 100 ms interval, started from Init. On each tick it checks ProgramParameters.ShowWaitingForm and closes the form once the flag goes false. A WinForms timer only fires through the message loop, so the wait form's thread keeps reading window events the whole time the form is visible. Under Mono's X11 driver that queue is shared, so this thread can consume events that a scroll on the program's thread is waiting for. Any polling done through the message loop has the same flaw, so a different timer or a shorter interval would not help.

My fix is to draw the form once in WaitForm_Shown with Refresh, set MyUtilities.waitFormInitialized, then block that thread in a Thread.Sleep(50) loop until the flag clears, and call Close. The thread then reads no events while work runs. I drop the timer, its setup and the Dispose override that only existed to dispose it. I keep Init as an empty method so its callers still compile, and reword its summary. The trade-off is that the form will not repaint if it is covered, and anything posted to it with BeginInvoke, such as calls from ShowWaitingIndicator, waits until the loop ends. I still need to check what those calls do and whether reading the flag across threads needs it marked volatile.

A test should check three things under Mono: scrolling works while the form is visible, the form shows its message text, and it closes soon after ShowWaitingForm becomes false.